The chart-building code that produces line-chart dataset definitions keeps two parallel colour palettes. One holds semi-transparent fills used for the background and point colours. The other holds the same hues at full opacity and is used only for the line border. That second list has a meaningless name, `rgbaColors2`, so a reader cannot tell what it is for or how it relates to the first palette without tracing its uses. Please give it a name that says it holds the border colours. This is purely a readability fix: the generated chart output must stay exactly the same.

Two string lists sit next to each other in this method. `rgbaColors` holds ten colours at 0.4 alpha. `rgbaColors2` holds the same ten hues at alpha 1. Both lists are indexed by `rollCount - 1` when a dataset entry is appended to `sbChartData`. The transparent list feeds `pointHighlightStroke` and `backgroundColor`. The opaque list feeds only `borderColor`. The suffix "2" says nothing about that role. It also suggests the list is a spare copy rather than the border palette, which is what it actually is.

I am renaming `rgbaColors2` to `rgbaBorderColors`. Its only job is supplying `borderColor`, so that name matches the JavaScript property it feeds. I considered restructuring the palettes, for example into one list of colour pairs or a helper that derives the opaque value from the translucent one. That would mean touching the colour strings, and one of them, "rgba(75,192,192,...)", is written without spaces, unlike the others. Any derivation could change the emitted text. A plain rename keeps every string and index exactly as it is. I am also leaving `rgbaColors` alone. It feeds more than one property, so a narrower name would mislead.

The list is used in two places. The first is the dataset block appended for the first series. The second is the matching block inside the later loop, which emits the same properties. Both `borderColor` appends have to switch to the new name, or the method will not compile. The list is a local variable in this method, so nothing outside it can refer to it. Indexing, bounds and the ten-entry length are unchanged, so any existing risk when `rollCount` exceeds ten is untouched by this work.

To check it, I would compare the chart configuration string generated for a multi-series dataset before and after the rename. Each dataset's `borderColor` should still be the alpha-1 colour at the same position as its `backgroundColor`, and the whole output should match byte for byte. A clean build confirms no reference to the old name is left.